The connection view models do not line up with the enum names the steel connection element library exposes. The hole-type dropdowns in this file refer to members spelled Oversized, Short_Slotted and Long_Slotted, while other connection panels spell the same hole types differently again. The project probably no longer builds. Every hole-type dropdown should compile against the library's current hole-type names and keep offering the same four choices (standard, oversize, short slot, long slot), in the same order and with the same labels. Stored selections must keep mapping to the right option.

This file has two properties that return arrays of DisplayedKeyValuePair<int> for hole-type dropdowns. Each array holds four entries. The key is a SteelFrameConnectionElements.HoleTypes member cast to int, and the label is one of the NZSStrings.DROPDOWN_CAR_0000000B to DROPDOWN_CAR_0000000E strings. The first entry already uses HoleTypes.Standard. The other three use Oversized, Short_Slotted and Long_Slotted. Those spellings probably no longer exist on the enum, because the other panels I am fixing converge on Oversize, ShortSlot and LongSlot.

The cause is naming drift, not a logic error. Different view models were written against different spellings of the same enum members. This file used underscores and "Oversized". Another file used OverSizeHole, ShortSlots and LongSlots. The same drift shows up elsewhere in the same sweep. MaterialTypes.MET_Steel becomes Steel, SectionShapes.UnequalAngle becomes LUnequal, and several GussetConnectorType and PlateComponentType references are renamed too. So this file is one piece of a wider realignment with the element library's current names. I am fixing both hole-type arrays here in the same way.

I could add alias members to HoleTypes so that every spelling resolves. I am not doing that. It would leave several names for one value, keep the inconsistency alive, and spread the clutter into the library that other code depends on. Pointing every caller at one set of names is the simpler fix. It also means only call sites change, not the enum.

The main risk is the stored integer. The selected value is kept as an int, so the new members must have the same integer values the old spellings had. Otherwise saved connections would reopen showing the wrong hole type. I expect the names map one to one, but I still need to check the HoleTypes definition to confirm the ordinals. The dropdown order stays Standard, then Oversize, ShortSlot and LongSlot, and each keeps its label string, so the UI looks the same. Because each array is rebuilt on every read, nothing is cached that would need invalidating. Other files not in this group may still use the old spellings. A full build should surface those.

A test should read each hole-type dropdown property in this file and check four things:
- it returns exactly four entries;
- the keys equal the int values of Standard, Oversize, ShortSlot and LongSlot, in that order;
- the labels are the DROPDOWN_CAR_0000000B to 0000000E strings;
- a connection saved with each of those integer values reloads with the matching option selected.

It is also worth asserting that the two arrays in this file agree with the hole-type lists in the other panels, so the drift cannot come back unnoticed.